On the user profile page, the app's main colour (`MainColor`, or black when it is empty) tints the header, the five field titles and the password button. The local variable that holds this colour is named as if it were a secondary text colour. That name misleads anyone reading or changing the page. The edit page already calls this same colour a theming colour. The profile page should use that same name so the two pages read consistently. How the page looks and behaves must stay exactly as it is today.

Right now the page builds one `Color` from `App.DataService.CurrentApp.MainColor`. It uses black when the string is null, empty or whitespace, and `Color.FromHex` otherwise. The value is stored in `secondaryWordColor`. The comment above it already says what the colour is for. It tints the header, the field titles and the password button so they stay readable on the white page. It is the app's primary accent, not a secondary word colour. The name does not describe how the value is actually used, and it suggests there is a primary word colour somewhere that this one pairs with.

The edit page for the same profile already keeps this colour in a field called `_themingColor`. The clearest fix is to call the local `themingColor` here too, so the two sibling pages use matching vocabulary. I considered a name like `mainColor` to mirror the property it comes from. That would drop the link to the edit page, though, and the variable is not always the main colour: it falls back to black when `MainColor` is blank. "Theming" covers both cases. I am also keeping it as a local and not lifting it into a field the way the edit page does. Every use sits inside the same setup block, so a field would add state with no benefit.

The rename has to reach every use inside this method. There are three groups: the `BackgroundColor` of `topGrid` in the header, and the `TextColor` on the `Title` of each of the five `LabelWithTitleLabelAndBottomLine` views (first name, last name, email, gender, year of birth). The third group is both `BackgroundColor` and `BorderColor` on the password settings button. The button's white text, font size, border radius and width stay as they are. If I miss one occurrence, the build fails because the old name no longer exists, so a partial rename cannot slip through silently. The other pages being tidied alongside this probably don't interact with this variable, but they follow the same goal of names that say what a value is.

There is no behavioural edge case, because the expression that computes the colour is unchanged. The black fallback still applies when `MainColor` is blank. A non-blank value still goes through `Color.FromHex` as before, with whatever that does for malformed input. Nothing about evaluation order or scope changes.

A test, if one is worth writing, should fix the visible result rather than the name. With a non-blank `MainColor`, the header grid background, all five title text colours, and the password button's background and border should equal that hex colour. With a blank or whitespace `MainColor`, they should all be black. That confirms the page renders identically before and after, and it would catch any future edit that tints one of these elements differently from the rest.